When several temporary source-name overrides are pushed, the source name resolves to the first one pushed, not the latest. Nested overrides therefore read or write the wrong table. Also, after an update by key, the object's stored identity is not refreshed.

The source-name getter returns tempSourceName[0] whenever the override list is non-empty, and its comment says on purpose that the earliest push wins. That breaks the usual stack expectation. A caller that pushes an override inside code that already pushed one still gets the outer name. So SQLSafeSourceName, which presumably derives from it, points the UPDATE at the wrong source. I'll return the last element, tempSourceName[Count-1], and fix the comment. With no override, origSourceName is still returned. Popping probably already removes from the end, but I need to check that it does, or the stack will behave inconsistently.

In the update path, the WHERE clause matches on the old identity values (Rok, SyZak, SyStan, SyMOd). If the new field values change those key columns, the next update would target a row that no longer exists. So I'll call UpdateIdentity() after Execute(). Tests should cover nested push returning the inner name, pop restoring the outer name, and two successive updates that change key fields.